The business process report-item editor (TFormRIBusinessProcess) embeds its selected-items sub-form by passing TfmReportSelectedItemsForm.TReportSelectedItemsOption.cy to CreateInParent. That option value is an opaque placeholder and not the form's class reference. The editor should create the embedded form the same way the other report-item editors are being updated to, so they stay consistent and keep building. It should also drop unused imports.

Today FormCreate builds FSelectedItemsForm with CreateInParent(TfmReportSelectedItemsForm.TReportSelectedItemsOption.cy, panCenter). It is unclear what the cy member means, and the call reads as if an option enum were selecting the class. The sibling editors (transactions, performance overview, HTTP responses, J2EE diagnostics, worst pages) are moving to TfmReportSelectedItemsForm.MetaClass.Instance, and TRIFilterForm.MetaClass.Instance for filters. The new graph editor already uses that form. I'll pass the metaclass instance here too. Keeping the old enum argument would leave this form dependent on a member that is probably going away.

I'm also marking the class partial, like the others, probably so designer-side declarations can live in a companion part. The Borland.Delphi.System and Analysis.EE.DataMining usings look unused here, so they go. I should confirm nothing in the unshown body relies on them. A test should check that FormCreate parents a TfmReportSelectedItemsForm into panCenter and that the form still compiles as a partial class.